Code that still works against the older, string-identified item store (ILocalItemStore) has no way to turn an object type id into its folder name, or a folder name into its id. The current lookups accept only the newer IItemStore and its cache. Relations saved into that older store need both ObjectTypeID columns filled in, so the lookup has to work against the older store as well.

Today ObjectTypeItem resolves names and ids through _objectTypeItemsCacheById and related helpers, and GetObjectTypeItem takes an IItemStore. None of these accept a DataInterface.ILocalItemStore. The legacy UniqueRelation path needs this to fill ObjectTypeID1 and ObjectTypeID2 from FolderName1 and FolderName2 before it calls SaveItem on the older store. I will add overloads of ObjectTypeName and ObjectTypeId that take the older store. Each queries that store's "ObjectTypes" folder with SearchItems and reads FolderName or ObjectTypeID from the first row. I am not bridging the older store into the newer cache: the two stores may hold different data, and the cache is keyed to the newer store.

The older SearchItems takes a raw filter string, so I build the filter by hand. The byte id is formatted with the invariant culture, and single quotes in the folder name are doubled. Each overload throws ArgumentNullException for a null store, and ObjectTypeId does the same for an empty folder name. When the search returns nothing, each throws ArgumentException, matching how the cached path fails. The id comes back via Convert.ToByte, because the column type the older store returns is probably not exactly byte. Tests should cover a round trip from id to name to id, a folder name that contains an apostrophe, an unknown id or folder that raises ArgumentException, and null arguments.